The mock SDK's login and log-status callbacks are not safe to use. When a login callback fires, for example after a forced logout, and the callback unregisters itself or registers a replacement, the loop delivering the result can throw because the set changed during iteration. Registering or unregistering from another thread while a pool-thread delivery is running has the same problem. Callbacks should be allowed to unregister or replace themselves during delivery, and other threads should be able to change the registrations at any time. Every callback registered when delivery starts should still be invoked.

The mock keeps login and log-status callbacks in HashSets, loginCallbacks and logStatusCallbacks. Login, Logout and the log-status path each queue a work item on the thread pool, and that work item walks the live set with foreach. Register and Unregister add to and remove from the same set with no synchronisation. A callback that calls UnregisterLoginCallback on itself, or registers a new handler, changes the set while the enumerator is still active. On the next step the enumerator throws, so the remaining callbacks are never called. Because delivery runs on a pool thread, a registration from any other thread can hit the same race. HashSet is also simply not safe for concurrent writes.

I considered swapping in a concurrent collection. But the code needs set semantics keyed on delegates, and the same pattern with a plain HashSet appears elsewhere, for example callDurationCallbacks. Taking the set itself as the lock is the smaller and more consistent fix. Register and Unregister lock the set while they mutate it, and each delivery loop works on a copy taken under that same lock. The loop then runs without holding the lock, so a callback can re-enter Register or Unregister without deadlocking. A small generic static helper keeps the three delivery sites uniform. The call-duration handlers get the same treatment so they follow the same rule.

One consequence of the snapshot is that a callback removed during a delivery may still receive that one delivery. Likewise, a callback added during delivery is not invoked until the next one. I think both are acceptable, since every callback registered when delivery starts gets the result. The call-quality and call-status paths in this file probably need the same review, but I'm leaving them out here.

The test should register a callback that, during Logout, unregisters itself and registers a replacement. It should also register a second callback, and both must be invoked. A CountdownEvent of two, waited on with a timeout, will catch both the exception, which would kill the pool work item before the second callback runs, and any hang.